Parameterized queries can today run only on the fixed global connections picked by a query-type number. Some code needs to read from another company's year database, on a connection it opened itself, and wants the same parameter binding and recordset handling there.

Right now KP_Query takes a SqlQuery, a QueryType and parameter values. It maps QueryType onto one of the GlobalConntion connections: 0 gives KP_Conn, -1 gives KP_Nepali_Conn, 2 gives KP_Tmp_Conn, and anything else falls through to KP_DBFY_Conn. It opens that connection if its State is 0, then builds an ADODB.Command on it. There is no way to hand it a connection the caller holds, such as one from GlobalConntion.KP_OpenConn for another company's year database. Adding another QueryType number would not help, because that connection is not a fixed global.

So I'll add an overload that takes the ADODB.Connection first, and move the open-if-closed check and the command and parameter logic into it. The old signature becomes a one-line forwarder, so its mapping and every current caller keep working unchanged. Since the overload keeps the State == 0 check, a caller's connection that is still closed gets opened the same way.

A test should pin two things. Each QueryType still reaches its original connection. A query through the new overload runs against the caller's connection and binds its values.